The framework session cookie detector flags cookies whose names merely contain or start with a known session cookie name. For example, "FedAuth2" is treated as a session cookie, though the code comment says names must match in full. Only exact names, plus the __RequestVerificationToken_ prefix family, should match, to avoid false positives.

The constructor of FrameworkSessionCookieDetector builds one pattern. It starts with "^", appends the configured session cookie name and other alternatives, then "(__RequestVerificationToken_.*)", and closes with "$". Alternation has the lowest precedence, so "^" binds only to the first alternative and "$" only to the last. The first alternative then matches any name that starts with it. Middle alternatives are not anchored at all and match anywhere in a name. The token alternative matches anything that ends with it. That contradicts the comment about "FedAuth2" not matching.

I plan to wrap the whole alternation in a non-capturing group, "^(?:" at the start and ")$" at the end. This leaves the alternatives alone. Adding "^" and "$" to each branch would also work, but it is more error-prone. Because the new group does not capture, existing group numbers probably stay the same. The same fix is needed in the sibling detectors that build the pattern the same way. Tests should check that exact names and "__RequestVerificationToken_x" still match. They should also check that "FedAuth2", prefixed names and suffixed names are rejected, both with and without a configured session cookie name.